The loop that flattens edge points into the output points string in the measurement tool is hard to follow. It copies the array into a throwaway local and uses a meaningless loop variable. It should read clearly while producing exactly the same x,y,x,y output.

Right now the code copies pointFs into a local called array2 and iterates it with a variable named item2. Each point is appended as its X and Y cast to int, which truncates toward zero, with the delimiter after each value. The trailing delimiter is then trimmed. The alias adds nothing, because foreach can run over pointFs directly. The generic names hide that these are edge points in sub-image pixel coordinates, which the comment above the loop describes.

I'll iterate pointFs directly and name the variable edgePoint, keeping the same format string, casts and delimiter handling. That keeps the output byte-for-byte identical, so I'm leaving the string concatenation alone rather than switching to a builder or join. Negative coordinates still truncate toward zero. A test should check that (10.7,20.2) and (30.1,5.9) still produce "10,20,30,5".